The product-group enums in the common library have been renamed, so the FilteringTypes and LinkedObjectsForProductGroups members the data layer still uses no longer line up. The window-set filtering code has to refer to the centralized-rule show and hide values by their current names so it builds and keeps behaving the same.

After the product filters run, the window-set filtering loops over FilterOutSeriesWindowSeriesByCPFR and changes filterWindowSets. A record whose value is FilteringTypes.Show removes the key if it is present, one whose value is FilteringTypes.Hide adds the key if it is missing, and every other value leaves the set alone. The shared library now calls these outcomes ShowedByCentralizedProductRules and RemovedByCentralizedProductRules, and the sibling data files are being moved to the renamed flags as well, such as NotFiltered, WindowSet and the WSIDto… keys. So my change is a mechanical swap of member names that keeps the branch logic and the Contains checks exactly as they are. I also update the comment so it names the new members. I am not redesigning the override order.

What a test should pin down is the same precedence as before. A centralized show un-hides an ID that the product filters hid. A centralized hide adds an ID that was not already hidden. NotFiltered and any other type leave the set as it was. I still need to check that the renamed enum members map to the same meaning, and probably the same underlying values, since anything persisted or compared as an integer would otherwise change behaviour without an error.